The user registration and summary requests post to an endpoint address written directly into the code, so pointing the app at a different registration service means rebuilding it. The endpoint should instead be configurable through the application settings, like the other service addresses.

Both the registration method and GetSummary build their WebRequest from the same literal registration address and then POST to it. The problem is that the address lives only in code. Elsewhere the sharing service root and the version-check page are moving to Settings.Default entries, so this file should follow the same pattern. I read the address from Settings.Default.UserRegistURL in both places. A single setting covers both calls, which is right because today they already share one literal. I keep the rest of each method the same: the POST method, the body construction, and the note that nothing reaches the network until GetRequestStream.

The setting probably has to be added to the settings file with the current address as its default, so existing behaviour is preserved. I also need to check that Settings is reachable from this namespace. If the value is empty or malformed, WebRequest.Create throws before any request is built, which is worth noting. A test should confirm that both requests target whatever UserRegistURL holds.